In the wave-spawn code, the local holding the starting angle for enemy summon positions is called `argc`. That name reads like an argument count and hides what the value means. It should carry a name that says it is the start angle, and spawning must behave exactly as it does now.

When a wave starts, this code works out where enemies are summoned around the player. It takes the player's position minus the center of `GameManager.BattleMgr.Bounds.WorldBound`. If the x component is positive, it sets a float to 180, and otherwise to 0. That float goes to `GameTool.GetSummonPos` together with `store.Count` and 20. The value is clearly the angle the summon arc starts from, but it is named `argc`, which suggests a count and makes the code misleading. The `else` branch only reassigns 0, which is already the initial value. It is redundant, but I am keeping the structure so this stays a pure rename.

I am renaming the local to `startAngle` in its declaration, both branch assignments and the `GetSummonPos` call. Nothing else needs to change. The variable is local to this block, so no other code refers to it. Behavior stays the same, including the case where x is exactly 0, which still gives 0. No new test is needed. A spawn check should still place enemies on the side facing away from the bound's center in both cases.